The delegate type in LoadContext that hands a child XML element to a reader callback is named `hxf`. The name says nothing about what it does, so callers in the facility and drawing loaders are hard to read and maintain. It should have a descriptive name that states its role, and loading behaviour should stay the same.

Right now the facility loader keeps a cached `LoadContext.hxf` in `FileRefReader`. It wraps `ReadObjectOnly` and passes it to `Context.A` together with the current reader. The drawing loader builds its own `LoadContext.hxf` around `ReadFragmentObject` the same way. In both places the delegate takes an XmlReader and returns bool, and it reads the child element that the context hands over. The type name `hxf` hides that. I'll rename it to `ChildElementReader` because that describes its role.

This is a pure rename. I'm not wrapping it in a Func or adding an alias, because the field type, the cached `??=`-style assignment, and the method signatures stay as they are. The declaration inside LoadContext has to change too, along with every other place that still uses `hxf`. I still need to search the project for those. Behaviour doesn't change, so a clean build plus the existing load tests for facility and drawing files are enough to confirm it.